Two UI tests each repeat the steps for pressing 開始 on COM3 and then wait for different things. One waits only for the MAC, the other only for the 検索 button to be enabled. Each can start too early, before the form is fully ready. Both tests should wait for the same complete "dongle open" state that the search helper already uses.

In the test file, the MAC test and the 検索-on-channel-5 test each pick COM3, click BtnOpen, and poll for 15000 ms. One waits until TxtMacAdrs is non-empty. The other waits until BtnParentSetting is enabled. In the shared driver, OpenAndSearch already waits for both conditions together before it picks a channel. So the tests have drifted from the helper. The MAC test can go on while 検索 is still disabled, and the other test can click before the MAC has arrived. Copying the combined condition into each test would just let them drift apart again.

I will split the opening half of OpenAndSearch into a public Open() on FormDriver that waits for both conditions. OpenAndSearch will call it, and both tests will call it too. The MAC test still asserts "00:11:22:33:44:55:66:01". The channel test still expects "デバイスが見つかりません" within 120000 ms. Those assertions stay exactly as they are. Only the setup changes, so that every test starts from the same ready state.